The main bottom bar does not come up correctly after its prefab finishes loading. Every child lookup in the load-complete handler uses an empty child name. As a result, Home, Quest, Shop, Hire and Menu all resolve to the same object instead of their own buttons. The background, title, label and black-screen lookups come back empty and throw. The menu button list also starts out null. The bar's buttons, title bar, back button and screen locks should each bind to their real child objects so the home navigation and menu page work again.

In OnLoadComplete, every lookup is built as ResName plus an empty string, or as a bare empty name. So transform.Find(ResName + "") hands back the root node for Home, Quest, Shop, Hire and Menu alike. mCenterButtons, mBackButton, mScreenLock and mL2DLock also collapse onto that root. The relative lookups are worse. mCenterButtons.FindChild("") for mBackground, the "" lookups for mBackNameText and mBackBtnText, and the "" name handed to GetChildComponentByName for mBlackScreen have no real child to match. I expect them to return null, and the chained GetComponent or later mBackground.GetComponent<UIPlayAnimation>() then throws. On top of that, the mMenuBtnList field is declared with no initializer. Anything that adds to it before assigning a list would fail as well.

The fix is to give each lookup its real path under ResName. Those paths are /Home, /Quest, /Shop, /Hire and /Menu for the five buttons, /CenterButtons/Buttons for the menu page, and /TitleBar/Back for the back button. Relative names cover the rest: Background, TitleName, Label and BlackScreen. /ScreenLock and /L2DLock cover the two lock overlays. I will also initialise mMenuBtnList to an empty list where it is declared, rather than guarding each use, so no call order can reach a null list. Everything from the hint_n and hint_s lookups onward already uses real paths, and I leave it alone.

The menu page's buttons are named Button01 through Button13 under mCenterButtons. I want those names written down next to the other paths, because setEventOnCenterButtons and setMenuBtn bind them by name. The loop I am writing walks those thirteen names with FindChild, formatted to two digits, but it keeps none of the results. It does not bind, check or store anything on its own. I still need to confirm that those two methods really use the same names and the same count, and that the prefab hierarchy matches every path above. A mismatch in any path will again give null or the wrong node.

A test should load the bar and check a few things. Each of the five buttons must resolve to a distinct, non-null transform with the expected name. mBackground, mBackNameText, mBackBtnText, mBlackScreen and mCenterButtonsAnime must all be non-null. mMenuBtnList must be an empty list, not null, before any menu setup runs.